Several generated protocol classes tag their float fields (scene positions x and y, and a float moveSpeed) with a DataFormat called FloatFixed. That name is probably not a member of protobuf-net's DataFormat enum, so these classes may not build, or at least do not clearly ask for the fixed four-byte float encoding the server expects. Every float field in these messages should be declared with the library's own fixed-size format, so it encodes as a fixed 32-bit value and stays wire-compatible. Doc comments that refer to the old name should describe the format in plain words.

In this file, one message has float x, y and moveSpeed as fields 2, 3 and 4, all marked FloatFixed. A second message has float x and y as fields 3 and 4, also marked FloatFixed. Its moveSpeed is field 5, an int with TwosComplement, and a summary comment says it is a varint rather than FloatFixed. Each float field also has a DefaultValue of default(float), so a zero value is left off the wire.

I expect the problem is the enum name. As far as I know, protobuf-net's DataFormat has Default, ZigZag, TwosComplement, FixedSize and Group, with no FloatFixed. FixedSize is the member that maps a float to a fixed 32-bit wire value. The new generated classes that belong with this change already use FixedSize, including the new SubmitCondition_33 coordinates and the logicParams list of floats. I could drop the DataFormat argument and rely on Default, since protobuf-net probably writes floats as fixed32 anyway. I prefer FixedSize because it states the intent and matches the sibling files.

Field numbers, names and DefaultValue attributes stay as they are. Only the format argument changes, so the bytes should be the same as the encoding FloatFixed was meant to give. I leave the int moveSpeed on TwosComplement. Making it fixed or float would change its wire type and break readers. Its comment only needs the FloatFixed reference reworded to "a fixed 32-bit float". The same swap is needed in the NPC position class and in the relive fields (reliveX, reliveY, reliveRadius), whose comment also names FloatFixed. I should then search the whole project so that no FloatFixed remains in attributes or comments.

A test should round-trip one of these messages with fractional x and y values and check three things. Each float field should be written with wire type 5 followed by exactly four bytes. The values should read back unchanged. Fields left at 0 should not be written. A second check should confirm that the int moveSpeed in the second message is still written as a varint and that fractional speeds are not accepted there.